Every entity class's CheckOneWayRelations override uses a different name for the same local counter of one-way relations. In this class it is numberOfNonPKNonFKMatches. That name misdescribes what is counted and makes the overrides hard to compare. The counter should carry one accurate name everywhere, with no change in behaviour.

In this class, CheckOneWayRelations hands any non-null propertyName straight to the base implementation. For null it returns whether the local counter is above zero, or-ed with base.CheckOneWayRelations(null). The counter starts at zero and nothing changes it, so the result always comes from the base call. Its name, numberOfNonPKNonFKMatches, says nothing about one-way relations. The other entity classes each pick their own name for the same counter (toReturn, retval, breakHere, setCount, relationIndex and more). Some of those suggest a return value or an index, which is misleading.

I'm renaming the local to numberOfOneWayRelations here and in the sibling entity classes. I'm keeping the control flow, the null check and the comparison exactly as they are, because this is purely a naming cleanup. Restructuring each override would make the change harder to review. The rename is local to the method body, so no callers or overrides elsewhere need touching. A test only needs to confirm that the override still returns the same result as base.CheckOneWayRelations for both a null and a non-null propertyName.